When Auto Apply stores reusable answers, the Context service does not read them back. They are saved under different keys from the ones written by the normal save path. The same answers should be recalled on later applications no matter which path saved them, so that users are not asked the same questions again.

At the moment the Auto Apply loop builds each reusable answer with the keys label, value and type, plus options. It posts batches of 100 to v1/context/answers/save with a `removed` array. Meanwhile SaveAnswersAsync, which the fill path now calls for approved answerable rows, sends the body Context actually understands. That body uses question, answer and field_type for each answer, and alongside the answers it carries `fields` and `job_id`. So answers saved by Auto Apply are probably stored in a form Context can't match when it reads answers back.

The simplest fix is to send exactly that body here. I'll rename the keys and swap `removed` for an empty `fields` array and a null job_id. I'm keeping the chunking at 100 and the CheckAutoApply call after each await. A later failed batch still leaves the earlier ones saved.

I could route this through SaveAnswersAsync instead. But the question objects here are a different type from the Plan rows, so I'm only mirroring its payload for now. A test should assert the exact payload keys, and check that 250 answers produce three calls.